When a person's or visitor's assigned access rights are listed, the inheritance column does not show its captions. It should read "own right" or the access user group from which the right is inherited, so users can tell where each right comes from.

In FillControls the presenter sets SystemObjectCode and calls FillInheritanceTypesRepository with two entries: -1 with OwnRightCaption, and the AccessUserGroup code with its system object name. Only after that does it call AssignedListView.FillControls(items). As I understand the list view, it builds its columns the first time it is filled, and that includes the inheritance column and its item repository. So the repository is probably filled before that column exists, and the entries are lost or end up attached to nothing. The fix is to call FillControls first and fill the repository afterwards. I could instead make the list view build its columns eagerly, but moving the call inside this presenter is the smallest change, and a short comment there explains why the order matters.

This matters more now that the person and visitor documents gain a rights tab, because the view is reached through master-details rather than opened on its own. A test should open the persons document and focus a person who has own rights, rights whose time range has ended, and rights inherited from a group. It should then check that the rights grid lists them all by name, and preferably that the inheritance column shows the right captions.